The Maxscript query wrappers in the MaxLayers helpers each store the SDK result in a temporary variable called result and then return it on the next line. This adds noise to four small methods. Each wrapper should return the SDK call's value directly. Behavior must stay exactly the same, including the return types and the boxed ValueType for the float query, so that callers are unaffected.

Four wrappers follow the same two-step pattern: the float, string, int and boolean query helpers. Each calls the matching MaxscriptSDK method (ExecuteFloatMaxscriptQuery, ExecuteStringMaxscriptQuery, ExecuteIntMaxscriptQuery or ExecuteBooleanMaxscriptQuery) with aCommand. Each then assigns the value to a local named result and returns that local. The local does nothing: there is no logging, conversion or check between the assignment and the return. So I return the call expression directly.

Because the local is declared with var, its type is exactly the SDK method's return type. Returning the expression directly therefore keeps any implicit conversion to the method's declared return type unchanged. The float wrapper's comment says the value comes back boxed as ValueType, and that still holds. I am keeping the explanatory comments in each method, because they describe behavior that still applies: the boxing, passing the string through unconverted, leaving integer conversion to MaxscriptSDK, and accepting TRUE/FALSE or 1/0.

I considered going further and turning these into expression-bodied members. I am not doing that, because it would mean dropping or moving the comments, and the goal here is only to remove the redundant local. Nothing else should need to change. A test only needs to confirm that each wrapper still returns what the SDK returns for a given command, which existing callers probably already exercise.